On the Class Wise Other Fees report, pressing view when the class list is empty skips the "select at least one class" warning and runs the report with no class filter. Whenever no class is chosen, for whatever reason, the user should get the warning and no report should run.

Right now ClassName starts as an empty string. The check that warns and returns sits inside the block guarded by lstClasses.Items.Count > 0. That means the warning only appears when the list has items but none is ticked. When the list is empty, ClassName stays "" and the code goes on to the date check and the query. The comment above the loop even says the class check is skipped in that case. The cause is only where the check sits. The fix is to move the ClassName == "" test out of that block, so it runs after the loop whether or not there were items.

I will keep the trimmed comma-joined ID list as it is, and I will update the comment to say that with nothing ticked, or no classes at all, nothing runs. The Class / Section Wise Payment Received form has the same nesting, so it needs the same fix. A test should check three cases: an empty list, a populated list with nothing ticked, and one with items ticked. The first two should warn and return before the date check. The third should go on.